The MilleRRS server code, including the patient duplicate check, has to build and run on .NET Framework as well as modern .NET. Today it relies on language and library features that the older framework lacks: asynchronous disposal of COPY streams, newer namespaces and a database-helper type name that no longer resolves. The patient check is also private, so it cannot be reached through the common RRS entry point. It should behave exactly as before on the new target: same COPY loading into the "_memory" tables, same rollback on failure, and it should be callable like the other RRS operations.

check_patients is a private async method on the partial MilleRRS class. It gets the helper through MillewinDB.GetIstance(), builds COPY ... from STDin BINARY commands into each table's "_memory" copy, and writes the box payload inside an await using block around BeginRawBinaryCopyAsync. The file also imports System.Collections.Frozen and Npgsql.Internal. On .NET Framework, await using depends on async disposal that the raw copy stream probably does not offer there, and the Frozen namespace does not exist. The other partial files are switching to refer to MillewinDB as a type in the NewRRS namespace. So I qualify it as NewRRS.MillewinDB here, and I drop the two usings, which nothing in this method seems to need.

In both COPY blocks I switch from await using to a plain using. The WriteAsync call is still awaited, so only the final dispose is synchronous. Disposing the raw copy stream is what completes the COPY, so any error raised there still surfaces inside the transaction and leads to the same rollback. I keep the block structure rather than moving to an explicit try/finally, because the sibling files make the same switch and this keeps them consistent. I also make check_patients a public override. RRS probably declares it as virtual or abstract, but I still need to check the base signature, including that it returns Task<NewRRS.Box>.

Other partial files need matching fixes: the char overload of Split, SocketsHttpHandler, char.IsAsciiDigit, reader.Rows, and DisposeAsync. A test should confirm three things. The project compiles for the framework target. A call to check_patients through an RRS reference reaches this implementation. A binary payload loaded into the "_memory" tables still produces the same duplicate counts, with CountDupPatBetweenDB still taken from codesduplicates.